The God Will activity panel's countdown is not tested. Its label should show the whole time left until the end of activity 93031, as given in the server seed, with hours counted past 24 and not wrapped. A check should catch regressions in that display.

The test opens the God Will scene, waits for BtnFree, pauses briefly, and then goes straight to the instructions button. Nothing checks ActivityTimeCount under CenterTop/ActivityTimeCountTitle. The countdown is probably kept in whole seconds in an int and formatted as hours:minutes. If the hours wrapped at 24, or the end time came from somewhere other than the seed, the label would be wrong and no test would fail.

I will read the "end" field of the activity with id 93031 from s.Server.State.Root. I will take the hours between it and DateTime.Now, dump the title node, and assert that the label starts with "[b]" followed by that hour count and a colon. Truncating to whole hours and the time between computing and rendering can put the displayed value one hour off. So I will accept either hours or hours+1 and not an exact match. The dump text is the failure message, so a mismatch shows what was actually rendered. The activity end needs to be more than a day away for the test to catch wrapping; that is probably true of the seed, but I still need to check it.